The local names in the pending signature request code make it harder to read than it needs to be. In IsProcessOrTask, a variable called `type` actually holds a type name. In the method that gathers pending requests, `related`, `extras` and `obj` do not say that they are the IDs of attachment documents, the loaded attachments, and the attachment being walked. Please rename them so the names say what they hold. Behaviour must stay exactly the same: the same filtering, the same order and the same results.

IsProcessOrTask reads `obj?.Type?.Name` into a local called `type`, falling back to an empty string when either part is null. It then checks that string against WorkflowPrefix, StagePrefix and TaskPrefix using ordinal StartsWith. The name `type` suggests a type object rather than a string, so I am renaming it to `typeName`. The null handling and the three prefix checks keep their current form, so a null object or null type still gives false.

In the collection method, `related` is the distinct list of TargetIds taken from relations of type TaskAttachments or TaskInitiatorAttachment on the process objects. `extras` is what `load` returns for those IDs, and `obj` is each loaded document that is not InRecycleBin or DeletedPermanently. I am renaming these to `attachmentIds`, `attachments` and `attachment`. The existing comments already describe these values as attachments, so the new names fit them. The file walk over `ActualFileSnapshot?.Files`, the skip for requests whose ObjectId is not in processObjects or that already have signs, and the PendingSignatureRequest construction all stay as they are, except that they now use the new loop variable.

This is a rename with nothing else changed, so callers are not affected. The lambda parameter `d` in the state filter keeps its name, because it is short-lived. I need to make sure no other reference to the old names remains in the method, and the compiler will catch any I miss. Existing tests should pass unchanged. If coverage is thin, a useful test would check that an attachment in the recycle bin is excluded, that a request which already has signs is skipped, and that a request pointing at an object outside the process set is ignored. A null object passed to IsProcessOrTask should also return false.